Stopping the control loop and handling a failed connection are unreliable. The timer callback can run twice at once, because its "busy" guard is an ordinary check followed by a set. When the loop is stopped with a wait, the timer is disposed but a tick may still be running. If startup throws, the controller object is left half-made, and later output handling uses it anyway. The loop should run one tick at a time, shut down cleanly, and treat a failed start as not connected.

Right now LoopFunc checks the bool _LoopBusy and only sets it on a later line. Two timer callbacks on thread-pool threads can both pass that check and both enter the trajectory code. ExitLoop ignores its wait argument when it disposes _LoopTimer. Calling plain Dispose does not stop a callback that is already running, so the loop can still touch _Cnc after we return. In the startup catch block, all that happens is the "Failed to starts" message is logged. _Cnc stays set, so the finally block and the output code treat the connection as live.

I'm changing _LoopBusy to a volatile int and claiming it with Interlocked.CompareExchange(ref _LoopBusy, 1, 0). That makes the check and the set one atomic step. I considered a lock around the whole callback, but a lock would queue ticks that overlap instead of dropping them, and the existing comment makes clear that dropping is what we want. At the end of the tick, clearing the flag back to 0 is just a write to a volatile field. The readers that only need to know if a tick is running, like the stop path, become _LoopBusy != 0. When wait is true, ExitLoop uses Dispose(WaitHandle) with a ManualResetEvent and blocks until any running callback has finished. When wait is false, it keeps the plain Dispose. The catch block now nulls _Cnc, and the output block gets an _Cnc != null guard ahead of IsOffLine(). The sibling plugin file needs the same pattern, plus returning FALSE from registration when the connection failed.

Tests should check that overlapping ticks never run the body at the same time. They should check that ExitLoop(true) returns only once no callback is running. They should also check that a startup that throws leaves _Cnc null and skips the output path.